The process item template keeps public copies of the `accumulate` record and the `tabType` it was last given. It only needs them while filling in its labels, progress bar and done mark. The stored copies are dead state that makes the component look like it owns data it doesn't. Remove them so the template is purely a display of the values passed in.

Right now `SetValues(current, target, next, doneCount, tabType, accumulate)` first copies `accumulate` and `tabType` into public fields, then works only from its parameters. It sets `targetLabel.Text` with `GetLocalNumber100(target)` and clamps the progress ratio into 0..1 for `progressBar.Value`. When `target > current` the ratio is `(doneCount - current) / (target - current)`, otherwise it is 1. The stored fields aren't needed for any of that. I'm dropping the two fields and the assignments but keeping the method signature unchanged, so existing callers still compile. The parameters stay available inside the method for the rest of the setup.

One thing still needs a look. Another script, a prefab or scene serialization, or a click handler may read `item.accumulate` or `item.tabType`. Any such reference has to be moved to the caller, which already has both values. A quick check afterwards: the progress clamping and the target label should behave exactly as before.